The foreign-key setters on our entities look up the previous and the new parent records so that both parent collections get change notifications. Those two locals have meaningless names (entity/entity2, relatedEntity/relatedEntity1, parent0/parent1), so readers cannot tell which parent is which. They should carry clear, consistent names that say old versus new. Behaviour must stay exactly the same.

In the ReportId setter here, two parents are fetched from DomainContext with FindEntityByKey before the key is written. The first uses this._reportId and the second uses value. Both raise changing notifications on JobServiceReportTasks, then the field is assigned, then both raise changed notifications. The logic is right, but "entity" and "entity2" hide the fact that one is the old parent and the other is the new one. Other generated setters have the same problem under other names: relatedEntity/relatedEntity1 and parent0/parent1.

I will rename the pair to oldParent and newParent everywhere the pattern appears, so a reader can scan any setter the same way. The lookup order, the null-conditional calls, the notification order and the collection names all stay as they are. The edits are purely mechanical and should be consistent across the touched files. The setters that are not shown still need a look for any leftover old names. No new test is needed. If there is an existing test that checks Changing/Changed ordering on the old and new parents, running it is enough to show nothing shifted.